In the RayCastingMovement script, the two layer mask fields are called layermask1 and layermask2. The names give no hint of which layers each one covers. Anyone reading the raycasts in the movement and blocking logic has to scroll back to Start to learn whether a given cast checks only walls or walls plus the Default layer. That makes it easy to use the wrong mask when editing the code. I want the fields named for what they contain, with no change to how anything moves or collides.

Right now Start sets layermask1 to LayerMask.GetMask("Walls") and layermask2 to the Walls mask OR'd with the Default mask. The blocking check uses layermask2. It casts back from a point ahead of the mover with RaycastAll, once over unitMax and again over checkDis, and skips hits on the mover itself. The two places that send active children sliding use layermask1 with Physics2D.Raycast up to maxDistance. Only walls stop that slide, while the blocking pass also needs to see objects on Default. The logic is sound. The problem is that the numbered names hide the distinction.

This is a pure rename, so I'm picking names that state the contents: wallsMask and wallsAndDefaultMask. An alternative the code suggests is exposing LayerMask fields in the inspector. That would change serialization and scene setup, so it is more than this task needs. I could also inline the GetMask calls at each cast site, but that recomputes the masks and scatters the string literals. Keeping two private ints set once in Start preserves the current structure exactly.

Every use has to be updated in step. That means the two declarations, the two assignments in Start, the two RaycastAll calls in the blocking loop, and the two Physics2D.Raycast calls that start MoveTo coroutines. Both fields are private, with no access modifier, so nothing outside this class should reference them. I'd still search the project for the old names to be sure. Since the values and every call's arguments stay the same, behaviour is unchanged. I'm leaving the existing edge-case behaviour as it is, including the +.01f ray extension and the state encoding.

For verification, the project should compile with no leftover references to layermask1 or layermask2. A quick play check should show movers still blocked by objects on Default in the blocking pass. Children should still slide until they hit a Walls collider within maxDistance, and should ignore Default objects on that slide.